In the maximized dashboard widget, the page count is worked out once, when the collection is set up. If rows are added or removed afterwards, the pager shows too few or too many pages. It should stay accurate whenever the collection's items change.

Right now the code hooks DataGridCollection's CurrentChanged and PageChanged events and unhooks them again in teardown. PageCount is set when pagination is first computed and then never updated. Adding or removing items changes ItemCount, but nothing listens for that, so PageCount goes stale. I'll subscribe to CollectionChanged next to the other two handlers and unsubscribe it in the same teardown block, so the view doesn't keep the control alive.

The handler recomputes PageCount as the ceiling of ItemCount divided by PageSize. It floors PageSize at 1 so a zero page size can't cause a division by zero. I'm guarding on __RowsPresenter and DataGridCollection both being non-null, so an early event before the template is applied does nothing. The done panel needs the same recount, plus showing or hiding its pager based on IsEmpty. A test should add and remove items past a page boundary and assert that PageCount follows, including the case of an empty collection.